Saving an edited report variable value does not update the right record. The UPDATE on coRepVarVal filters on the variable reference instead of the row's own key, so edits can miss or land on the wrong rows. Saves should change exactly the row being edited.

When the object is not new, the save path builds an UPDATE on coRepVarVal. It sets Content, doubling single quotes, and filters with WHERE IDRepVar equal to this.m_ID, upper-cased. The comment says the row is addressed by this object's ID. But IDRepVar is the reference to the variable, not the value row's own key, which is IDRepVarVal. Comparing the object's own ID against the reference column probably matches nothing, so the edit is silently lost. Or it hits an unrelated row whose variable ID happens to be equal. I could look up the variable reference and filter on that instead. That would still update every value belonging to the variable, which is wrong when a variable has more than one value row.

So I keep m_ID and point the filter at IDRepVarVal, the table's key. The quote doubling and the upper-casing stay as they are, and I correct the comment so it names the right column. I should still confirm that m_ID really holds the IDRepVarVal key, and check whether other queries on coRepVarVal elsewhere make the same mix-up. A test should save an existing value whose variable also has sibling value rows and check that only that one row changes. It should also check that content containing an apostrophe round-trips intact.